The customer profile screen cannot work with a customer's sales orders and documents. Aborting an order line, releasing its stock reservation, marking a line reserved or not, checking whether an invoice, credit note or statement exists, and looking up how a document was despatched all fail with NotImplementedException. These actions should really act on the order, reservation and document data for the current company.

Right now AbortOrderLine, UnReserveQty, UpdateOrderDetailReserved, DocumentExists and getDespatchInfo are stubs in this partial class. Each one just throws NotImplementedException tagged "DealerProfile", so every profile action that reaches them fails. Since the class is partial, I'll write the real bodies in a separate part focused on sales orders and documents. These stub declarations then have to be deleted, or the compiler reports duplicate members. The neighbouring stubs tagged for other screens stay as they are. Other classes probably carry DealerProfile stubs of their own that need the same treatment, and I'll check those too.

The real bodies query Sales_Ord_Detail, Stock_Reservations and Invoice_Head, always scoped to the current company. Tests should pin down several cases. AbortOrderLine returns false when the line doesn't exist. When the keep flag is false, it deletes the reservation and clears Reserved. UnReserveQty lowers a larger reservation by the quantity, and deletes the reservation when the quantity covers it or is zero or less. The document-type mapping should give 1 for invoices, 2 for credit notes and 5 for statements.